The existing end-to-end tests cover visibility and state, but they miss two things. First, a control that is visible can still be positioned below the window's client area, so the player can never reach the end-turn or close-aim buttons. Second, moving the mouse over the map with no button held should not scroll the view. I want the tests to catch both problems so that layout or input changes cannot quietly break play.

Right now the tests check that endTurnBtn is Visible after players die, and that clicking on the terrain sets the aim point. Visible only means the control is shown, not that it sits inside the form. If the layout places the button past the bottom edge, the test still passes and the player is stuck. So I will also require that the Bottom of the endTurnBtn and the closeAimBtn is at most f.ClientSize.Height. I use ClientSize and not Size, because the title bar and borders would otherwise hide an overflow.

In the drag test, the view already pans by the mouse delta between BattleFieldForm_MouseDown and the MouseMove that follows. What is not pinned down is the plain hover case. A MouseMove with MouseButtons.None, sent before any button is pressed, must leave GetTerrainVP unchanged. I send it to the same point the drag uses later, so the check is about the button state and not about the position. This matters because a handler that only tracks the last position could pan the map on hover. If these assertions fail, the layout or the MouseMove handler probably needs a look.